The TicketBAI engine for Gipuzkoa and Araba no longer builds against the current shared tax types, so sellers in those regions cannot register invoices. It still refers to a DTO namespace and to cloud-status values that the rest of the tax code no longer uses. We want it to build and behave consistently: a registry never sent before goes to the LROE registration endpoint, anything already sent goes to the correction endpoint, and a duplicate notice is recorded with the same status Bizkaia uses.

The engine aliases TaxSystemDTO from VellaLio.Taxes.Shared, but the alias probably needs to point at VellaLio.Taxes. It casts the seller certificate with a bare X509Certificate, a name that is probably ambiguous once the taxes namespaces are in scope, so I spell it out as System.Security.Cryptography.X509Certificates.X509Certificate. It also compares and assigns CloudStatus.CorrectoRegistrado and CloudStatus.PseudoDuplicado, which probably no longer exist on the enum. The Bizkaia engine sets Aceptado_Duplicado on a duplicate notice, which I switch to StatusAcceptedDuplicadaTime. Using that same value in the Gipuzkoa/Araba engine keeps both regions reporting duplicates the same way after ComputeClodstatus has run.

The URL choice needs more than a rename. The current test sends to _urlLroe_alta only when the status equals CorrectoRegistrado, which is the wrong way round: a fresh registry would be sent for correction. I make the test ask whether the registry is still Unsent. Unsent goes to alta. Any other status, including a rejected or errored earlier send, goes to _urlLroe_correcion. I prefer this to keeping a check against an "accepted" value, because a new registry is the common case and it is what must reach alta. I should still check whether any other status, such as one set while waiting, should also count as never sent.

A test should pin down that registering under FORAL_GIPUZKOA signs and chains invoices correctly. Each identifier should follow the TBAI-NIF-DDMMYY-13-signature-characters-CRC form, with the CRC-8 matching the specification's worked example. The second invoice's PreviousDocHash and chaining fields in the XML should point at the first invoice.